The dice tests can only give the manager a single server state, so no test covers what happens across refreshes. One case we care about is untested: the server reports a booster, it runs out, and a later refresh reports a new one. The slot panel should treat that second booster as new and show its tooltip, so the player notices it. I want a test that pins this down, and the dice test setup needs to serve a different answer on each refresh so that test and later ones can be written.

Right now the `Dice` helper takes one `serverState` string. It builds a `FakeServer` returning `HttpStatusCode.OK` with that body, wraps it in an `ApiRequestService` with a `JsonSerializer`, a `FakeServerClientFactory` and a `RequestSynchronizer`, and hands that to `IcediceApiService`. Every refresh therefore sees the same campaign state. That blocks any test about how `DiceManager` reacts to a change between refreshes. The booster case needs exactly that: first a booster that ends almost at once, then a fresh one. Building a second fake server per test would repeat the plumbing. The plugin tests already have a shared `PluginServer`, so I'll let `Dice` take `params string[] serverStates` and get its request service from `PluginServer.Requests(serverStates)`. Existing callers that pass one state keep compiling. With the direct construction gone, the `System.Net` and `Solrivex.Network` usings are no longer needed here.

The new test has two refreshes. The first state is `ServerState` with `timeToBoosterEnd` of 20. The second has 600000. After the first refresh I clear `HasNewBooster` by hand, so any true value afterwards has to come from the second refresh. Between the refreshes I wait 100 ms, which is well past the 20 the first state reports, so that booster has ended by the time the second answer arrives. One edge matters here. `GameTimer` uses `StillFrames`, so the manager's own timers never tick. The test therefore can't rely on a timer noticing the end. Whether the manager already handles this without a ticking timer is something I still need to check in its refresh logic.

The assertion is `Assert.True(manager.HasNewBooster)` after the second refresh. Like the other tests, it ends with `manager.Dispose()`. What it has to pin down is that a booster following an expired one counts as new, instead of being taken for the one already seen.